The message manager's old lookup call is being retired in favour of its localization call, `Localize`. Report code, such as the "ISSUE_NAME_CHEMICAL_INVENTORY" print-date caption, still uses the old name. It should move over so it keeps building, with exactly the same printed text.

For "ISSUE_NAME_CHEMICAL_INVENTORY" this method joins three localized labels with today's day, month and year. The labels are "PRINT_TIME_BY", "DATE_PRINT_TIME_BY" and "MONTH_PRINT_TIME_BY". Each part is separated by a single space, and the numbers are not zero-padded. It fetches the labels through garreriaMain.MsgManager.GetMessage. Because the message manager's lookup is moving to Localize, I am switching these three calls to Localize with the same keys. I am leaving the concatenation order, spacing and lack of padding untouched. Any name not handled still returns an empty string.

I am not keeping a forwarding GetMessage shim. Call sites across the HRM UI (MES, PR, HR and TimeKeeping) are all being moved, some with string keys and some with int keys. So Localize probably needs both overloads, and I still need to check that. A test should pin down the exact caption, for example day 5 of month 3 printing "5" and "3" next to the localized labels, so the result is identical before and after the switch.